The compliance test case classes in QiDataModel.QITestCases no longer build. The shared enumerations they use for coil type, debug log level, Qi phase type and test result have had their member names changed to a new convention, and this file, like its sibling test cases, still uses the old names. The test case needs to compile against the current enum definitions. It must behave exactly as before: start the sequence, run place and remove, wait for messages, validate, and report pass or fail. The aim is to get the build green without altering any compliance outcome.

This class runs compliance subtest Test_30. It starts the service and starts test case 6 on the primary coil. It places and then removes the device, waits with waitforvalidMsgs(10, 120), snapshots the messages into a QIvalidationhelper, and stops the service. Validation then looks up the power transfer phase with GetExpectedQIphase, bounded by 0 and 15. It checks BSUT PTC through ValidateBSUT_PTC with 4.2 and 2, and records pass or fail. It then writes the charging description according to whether VerifyCharging's result equals the pass value. Exceptions go to the debug logger at error level. Several of these steps refer to a member of a shared enum, and some of those members have been renamed.

The renames I need are CoilType.Primary to PRIMARY, DebugModeType.Error to ERROR, Phase_Type.PowertransferPhase to Power_Transfer_Phase, and TestResult.Passed and Failed to PASS and FAIL. The sibling test classes for Test_26, Test_28 and Test_29 need the same substitutions. I am not keeping aliases for the old names in the enums, and I am not adding a compatibility shim. Two spellings of the same value would leave the codebase mixed, and the rest of the project is moving to the new names. So I change each call site directly and leave the logic alone. TestAction.Place and TestAction.Remove keep their names. In a sibling file Phase_Type.PassivemodePhase still appears with its old spelling, so I should check that it really was left as is and is not a missed rename. ComplianceSubtestEnum.Test_30 stays the same.

I must not change any behaviour while editing these lines. The shorter wait of 120 instead of 180 stays. The 0 and 15 bounds on the phase search stay, and so do the 4.2 and 2 limits. The charging check is an equality comparison against the pass member. Any other value, including whatever default VerifyCharging starts with, still produces the "not observed" text. That only holds if the new PASS means the same thing the old Passed did. I should confirm that in the enum definition, and also that no new member now sits where a default would land. If these enum values are persisted or compared numerically anywhere, their underlying values probably need to stay the same as well, and that needs a look.

Other places that compile against these enums have to move too. That includes any other QITestCases classes not yet touched and the helper methods such as GetExpectedQIphase and ValidateBSUT_PTC, if their signatures or defaults mention the old members. A project-wide search for each old member name should turn up nothing once I am done. Strings, log formats or report text that happen to print enum names with ToString may now show the new spelling. I should check whether any report parsing depends on that.

For verification, the first check is that the solution builds. After that, a run of Test_30 against a known capture should find the power transfer phase within the 0 to 15 bounds and record the same PTC result as before. It should also produce the "Charging indication is observed" description exactly when the charging check passes. Equivalent checks for Test_26, Test_28 and Test_29 would confirm the pass/fail mapping for the Tcomplete and Tfault limits did not shift.